In a demo pack, a level card past the demo's size should always say "Not available in the demo." when clicked. Today the test only confirms this with levels unlocked. It should hold while levels are still locked too, and a locked card inside the demo should keep its usual lock message.

The test for demo packs sets GlobalFunction.UnlockLevels before the first click on GateItem(Clone) at firstRefused. That means the demo wording is only checked when lock checks are off. A fresh player never sees that state. With locks on, the card click probably tests "previous level not finished" before the demo limit. If so, a card past the demo size would show "Not enough items found in the previous level", and the player would be told to play more when the card can never open in the demo. I want the click handler to check the demo limit first, and fall back to the lock rule only for cards inside the demo. I still need to confirm the present order in that handler.

I will not keep unlocking early in the test. That would hide the very order I care about. So the test will first click firstRefused with locks still in place and expect the demo message. Then it clicks firstRefused − 1, the last card in the demo. That card is not yet earned, so it should show "Not enough items found in the previous level". This proves the demo check does not swallow normal locking. Only after that does the test set UnlockLevels to true, go on to the Traditional Chinese wording, and click firstRefused again, which should still be refused as before.